The backing field for the informational messages collection in DialogViewModelBase is misspelled "infogMessages", and ObservableProperty's constructor parameter reads "propetyName". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In DialogViewModelBase the private field behind the informational messages getter is named infogMessages. Its siblings are warningMessages and errorMessages, so the extra "g" is plainly a typo. The getter lazily creates an ObservableCollectionExtension<string> when the field is null and returns it. That logic stays as it is, and only the identifier changes to infoMessages. The field is private, so the rename is probably confined to this class, though I should still search the project for any reflection or string references to it.

The same cleanup covers ObservableProperty, whose constructor parameter is spelled propetyName. I'm renaming it to propertyName, which also changes what nameof passes to ThrowIfNullOrWhiteSpace. That makes the exception's parameter name correct. Any caller using a named argument with the old spelling would need updating, so I'll check for that. No new test is really needed beyond the existing ones passing, though a test could pin the corrected parameter name in the thrown exception.